Two of our integration tests, one for the cbe shop data and one for the rs shop data, each repeat the same block of console-driving code. Each opens ConsoleForm, goes to the Utils page, clicks an init button, then clicks the retail and franchise buttons while accepting the date-range dialog. I want that sequence shared, so each test names only its buttons and stays short and consistent.

Right now each test builds a ConsoleForm, calls InitializeForm and Show, and uses Dialogs.ClickLink to reach "Utils". It then calls Dialogs.Answer on the init button with no handler, and calls Answer on each of the two "get" buttons with a handler that sets DialogResult.OK when the dialog is a PickDateRangeForm. The only differences between the two tests are the button names. The block's use of Button and DialogResult is why each file needs its System.Windows.Forms import. I'll add a static helper to Dialogs that takes the button names as params and does the form setup and clicking. Both tests then shrink to a single call, and the Forms import can go from both test files. I could pass the init button separately to keep its handler-free Answer call, but that makes the signature clumsy.

The catch is that the init button now also gets the handler. The handler only acts on a PickDateRangeForm, so other dialogs should be treated as before. Still, I need to check how Answer behaves with a handler and without one. The tests' existing asserts should pin down the result: the SubDepartment and StockItem counts for cbe, and the TaxRate and Transaction counts for rs.